The viewer wrapper class in Vo.ProjectLibrary is hard to read. Its locals carry meaningless names such as num, num1, num2, flag and strs, and the Close method's incoming argument is called vulcanUsual even though its calling-convention attribute declares it as oE. Anyone maintaining this code has to trace every branch to learn what each variable holds. I want these locals renamed so each says what it represents: a presence check, a loop index or count, a list of GUIDs, or a method's result. Behaviour must stay exactly the same, since other code depends on these methods.

Going through the class, the same pattern keeps coming up. An int named num gets 1 or 0 depending on whether some member is Empty, and a following if tests num != 0. The IsInitialized-style getter does this with oViewerForm. HideStatusDialog does it with oWaitDialog, and the model-update handler does it with eDM.ViewerModelPath. Close does it twice, once storing oViewerForm.Wired for fabRegistry.WriteInt under "viewer-wired", and once checking oProject.EDM before unsubscribing. With num and num1 side by side in Close it's easy to mix them up. The bool-returning methods (ShowOnlyObjects, HideInstancesOfClasses, SetView, ShowOnlyGuids, ShowOnlyInstancesOfClasses, SetAnimateNavigation) all build their return value in a local called flag. The array-walking methods use num or num1 for a 1-based index, num1 or num2 for ALen(aObjects), and strs for the list of GUIDs collected from each IfcRoot.

So there's no functional defect here. The problem is only that the names say nothing. The fix is a pure rename. Presence checks get names like hasViewerForm, hasWaitDialog, hasViewerModelPath and hasEdmConnection. Close's registry value becomes isWired. The loop variables become index, count and guids. The returned bool becomes result, and HighlightObjects' uint return becomes highlightedCount, since it returns guids.Count. In Close, the argument pulled from a[0] becomes oE to match the ClipperCallingConventionAttribute.

I'm deliberately not restructuring the code, even though it invites that. The int-as-bool temporaries could collapse into direct if conditions. The "(IsValid ? 0 : 1) != 0" guards could become !IsValid. The while loops could become for or foreach. Each of those rewrites raises the chance of changing semantics: 1-based indexing with __GetElement((int)index - 1), uint comparison with <= count, and the exact evaluation order around Empty and __Usual.op_Implicit. Keeping the control flow byte-for-byte identical and only changing names keeps the review trivial. The clearer names also make a later simplification easier to check.

Edge cases come down to name collisions and scope. In SetView there's already a field cView and a member cInitialView that are accessed through this, so result won't shadow anything. In Close, oE isn't an existing member name as far as I can tell, but I still need to check that against the rest of the class. In HighlightObjects, index and count are declared inside the else branch, next to the ifcRoot local. They must not conflict with the outer highlightedCount. In the method around line 238, the locals sit at method scope after an early return, and they're fine there too. Comments that describe the registry write and the unsubscribe stay as they are.

Nothing outside this file needs to change. Only locals and a parameter-derived local are renamed. Public signatures, the params __Usual[] a parameter and the attribute stay the same. The registry key string and value name are also unchanged.

For testing, existing behaviour should be pinned. ShowOnlyObjects and HighlightObjects should pass every element's GUID in order, and HighlightObjects should return the number of GUIDs collected. The bool methods should return false when IsValid is false. SetView should store cInitialView and return false when the viewer isn't ready. Close should still write viewer-wired as 1 or 0 and forward oE to base.Close. A clean compile plus those checks should be enough.